The term-instantiation visitor has two private helpers whose names are misspelled: "Instantate" where "Instantiate" is meant. One handles predicate containers and one handles term containers. The typo makes the code harder to search and read, since everything else in the file says Instantiate. Related misspellings in the codebase are being fixed at the same time. I want the two helpers and every call to them spelled correctly, with no change to behaviour. Nothing outside this class should be affected, because the helpers appear to be private to the visitor.

Right now the visitor builds instantiated copies of terms under a SubstitutionSet. Conjunctions, disjunctions, and a rule's guard go through InstantatePredicateContainer, which fills an IPredicate array sized to the container's Count. Lists, tuples and structures go through InstantateContainer, which does the same for an ITerm array. Single terms and predicates go through a method already spelled Instantiate. So within one method body you get both "Instantiate(head, subset)" and "InstantatePredicateContainer(...)". That is plainly a typo, and it means a search for "Instantiate" misses the container helpers.

The fix is a pure rename to InstantiatePredicateContainer and InstantiateContainer. I could add correctly spelled wrappers and keep the old names. But these helpers have no access modifier inside a nested class, so they are private, and compatibility shims would only keep the typo alive. A straight rename is simpler. Other files are getting the same kind of cleanup: the vistor parameter becomes visitor, GoalSucceessNoChildren becomes GoalSuccessNoChildren, and doubleVaue becomes doubleValue. This fits that pass.

The call sites to update are the rule guard instantiation, VisitConjunction, VisitDisjunction, and the list, tuple and structure visits, plus the two declarations. I should still search the project for any other reference to the old names, such as reflection or string lookups, though that seems unlikely for private members. Nothing changes at runtime. Array sizing, the order in which elements are visited, and the structure visit that clones the head while instantiating only the arguments all stay as they are. The comment next to these calls also misspells "contained" as "contaned". I may leave it alone to keep this rename focused.

No new test is strictly needed, because a missed call site would fail to compile. The existing instantiation tests should still pass. If I add coverage, it should instantiate a conjunction, a disjunction, a list, a tuple and a structure containing bound variables. It should then check that the variables are substituted and that the structure's head is preserved.